When a department is picked for an employee, the employees form opens a search list of departments. The first column of that list holds the department number and should be headed "رقم_القسم". The employees test picks a department through this list but never checks that heading, so a wrong label could go unnoticed. The test should pin the heading.

Right now PickDepartment starts a timer and calls btn_dep_search_Click. On each tick it looks for the open SearchForm and, once found, stops the timer and takes dgv_search. It finds the row whose first cell equals depId, makes that row's second cell current, and calls dataGridDiagno_DoubleClick, as a double-click would. It returns nothing, so the caller can only check what lands on the employees form: employees.dep_id, txt_dep_id and txt_dep_name. The heading the user actually sees is never checked.

The simplest fix is to read grid.Columns[0].HeaderText inside the tick and have PickDepartment return it. Reading it afterwards is no good, because the double-click handler probably closes the search form. So the value has to be captured before that call. If the form never shows up, the returned value stays null and the equality check fails, which is what we want. I keep the row lookup by Cells[0] as it is. The column name probably comes from an alias in the search query, which still needs a look to confirm it gives "رقم_القسم". The test should assert exactly "رقم_القسم" right where it picks the department, and keep the existing checks on dep_id and the two text boxes.